The RS-485 decoder tests cover a frame whose byte 4 is not paired with the command, but not the case where that frame also has byte 5 at 0. Such a frame also fits the C5 music check. I want the tests to pin which reading wins, so that reordering the checks cannot silently change the decoded text.

The existing assertion shows that a frame whose byte 4 is not the one paired with its command decodes to only an empty line. The new comment says that when byte 5 is 0, the same kind of frame also passes the C5 check, and that check runs first. Nothing in the tests states this precedence today. If someone moves the C5 branch below the other one in Decode485, the output for these frames changes and no test notices. I still need to read Decode485 to confirm the order of its checks before I write the test.

I am only adding coverage, not changing the decoder. I use the same Rs485 helper to build a longer frame with byte 5 at 0 that carries the music query payload. I assert that the first decoded line is exactly "C5_MUSIC--查询当前播放状态". I check only element 0, because the precedence shows in the first line and any lines after it are not the point of this test. I put it next to the byte-4 assertion so the contrast between the two cases is easy to see.